The power and lid handling in the flip controller window has collected dead code and noise that make it harder to read and review. There is a timer field nobody uses, locals that are assigned and never read, a lid-state value decoded from the broadcast and then ignored, a parameter reassigned only to be passed on, doubled parentheses around session checks, and a bare 0 flag with a comment explaining what it means. I want this tidied so the code says what it does, with no change in behaviour: the window stays hidden and lid, resume and sensor handling work as before.

The window overrides SetVisibleCore to keep Application.Run from showing it. It reassigns the incoming value to false and then passes value to the base. It registers for lid switch notifications with RegisterPowerSettingNotification, passing a literal 0 as the flags, and a doc comment has to explain that 0 means a window handle. WndProc catches WM_POWERBROADCAST, and for other messages it switches on the wParam. The broadcast handler decodes a POWERBROADCAST_SETTING and compares its PowerSetting to GUID_LIDSWITCH_STATE_CHANGE. It also works out a pointer to the Data field and reads an Int32 into isOn, but nothing reads isOn afterwards. There is also a _resumeIngsTimer field that nothing uses, and a local handle assigned from this.Handle in the initialization path that is never read.

None of this is a bug as such. It is clutter. Each unused item makes a reader wonder whether something was left half-finished, and the bare 0 hides what the call actually asks for. So the work is removal and naming, and behaviour must stay exactly the same.

For the registration flag, I would use the named Win32 constant DEVICE_NOTIFY_WINDOW_HANDLE in place of the 0. Then the comment can say what the call does, not decode a magic number. The constant has to be 0 so the call stays the same. I still need to check whether the class already declares it next to WM_POWERBROADCAST and PBT_POWERSETTINGCHANGE, and declare it as a const int of 0 if it does not. In SetVisibleCore I pass false straight to the base, with the comment kept. I drop the redundant parentheses around the WTSGetActiveConsoleSessionId comparison in both the resume path and the lid path. In WndProc I switch directly on m.WParam.ToInt32() and drop the wParam local. The comment about matching non-power messages on wParam alone stays as it is, because that behaviour does not change here.

The one removal that needs care is `IntPtr handle = this.Handle;`. Reading Handle on a form can force handle creation, so that line could matter even though its result is unused. This code runs in the source-initialized path right after UpdateFlipStatus. Registration for power notifications also reads Handle. So the handle probably exists already by then, but I will check the call order before trusting that. Dropping the isOn read is simple: it only reads from lParam and has no side effect. The PowerSetting comparison stays the same and still uses the decoded struct. If lid-open versus lid-closed ever needs to be told apart, the Data value can be read again then.

Removing _resumeIngsTimer also needs a quick search of the project to confirm nothing else refers to it. The timer that is actually used, _resumeCheckStatusDelayTimer, is left alone, along with its 1000 ms interval and its handler.

There is no new logic to test, so the check is that behaviour has not moved. The window must stay invisible at startup. A lid close or open must still arrive as a power-setting broadcast that passes the GUID check. A resume must still run the session check and start the delay timer in the active console session. Sensor-change messages must still be handled through the wParam switch. A clean build with no unused-variable warnings for the removed locals is the other thing to confirm.